MIME detection through FindMimeFromData breaks in 64-bit processes. The returned string pointer is received in a 32-bit unsigned integer, so on x64 the address is cut down and reading or freeing it can crash or return garbage. Detection should work in both 32-bit and 64-bit processes.

The P/Invoke declaration for urlmon's FindMimeFromData types both pBC and the out parameter ppwzMimeOut as uint. The caller passes 0 for the bind context, receives the MIME pointer into a UInt32, and turns it into an IntPtr before calling PtrToStringUni and FreeCoTaskMem. On a 64-bit process both parameters are pointer-sized. The native side writes eight bytes into a four-byte slot, and the managed side builds an IntPtr from a truncated address. The fix is to declare both parameters as IntPtr so the marshaller sizes them correctly on either bitness. Widening to ulong would break 32-bit.

The call site has to change to match. It should pass IntPtr.Zero in place of 0, declare mimetype as IntPtr, and drop the new IntPtr(...) wrapping. The existing comment requires that FreeCoTaskMem stay after PtrToStringUni, so that order is kept. A test should run detection on a known buffer in an x64 process and check that the expected MIME string comes back without a crash.